The flat edit control needs a test covering its key press handler. A handler should be able to change the typed character, or cancel it by setting the key code to zero, and the text box should honour that. Right now nothing pins this behaviour down, so a regression would go unnoticed.

AxFlatEdit raises KeyPressEvent with a keyAscii field that a handler can rewrite. The VB convention is that a changed value replaces the typed character and zero drops it. The existing tests nearby drive the control through Ui.Host, Ui.Run and a yielded script, but probably none of them checks that a handler's rewrite of keyAscii reaches the inner TextBox. I am not changing the control. I am adding a test that states the contract so any later change to the key forwarding has to keep it.

The test attaches a handler that turns 'x' into 0 and upper-cases every other key. It focuses the single inner TextBox, types "axbc", and expects the text to be "ABC". That one script covers both paths, replacement and suppression, and shows that a dropped key leaves no gap or stray character.